The public realm status client reads the capped response body through a local stream named `s`. That one-letter name makes the read loop, which is already dense, harder to scan and review. Please give the stream a descriptive name so the code reads clearly. The rejection rules, the byte cap and the timeout handling must behave exactly as they do now.

In `PublicRealmStatusClient`, the code first checks that the declared content length is not above `MaximumBytes` and that there is no Content-Encoding. It then opens the response body as `s` and reads it into a `MemoryStream` in slices from a 2048-byte buffer. Each slice asks for at most `MaximumBytes + 1` minus what is already held. As soon as the body grows past `MaximumBytes`, the method returns the "rejected" unknown snapshot. After the loop, `ThrowIfCancellationRequested` runs. The loop sits on one long line, so a bare `s` next to `body` and `buffer` forces the reader to look back up to see what it is. Renaming it to `stream` fixes that with no change in behaviour. I am only renaming and am keeping the one-line loop, because reformatting it would mix layout churn into a naming cleanup.

The name `stream` is not used elsewhere in this method, so it should not clash, but the compiler will confirm that. The `await using` disposal, the slice arithmetic and the cancellation token all stay as they are. A related tidy-up is probably worth doing in another class that uses single-letter locals such as `e` and `c` for inspect and validate results. Existing tests for the cap apply unchanged: a body of exactly `MaximumBytes` parses, and one extra byte is rejected. No new test is needed.